When variables are translated to FBD messages, an Analog variable is turned into an unsigned integer. Analog values are not the same as UInt ones, and merging them loses the distinction. Analog variables should no longer come out of translation as UInt.

In VariableTranslator, the switch over Jalmenex.ProgrammableRelay.VariableType puts Analog and UInt in one arm, so both become ProgramRelayFbd.Messages.VariableType.UInt. The UInt mapping is correct. Analog simply rides along with it, and nothing downstream can tell an analog variable from a plain unsigned one. The smallest fix is to take Analog out of that shared arm and leave the UInt arm mapping only UInt. I will not give Analog a different target inside the same combined pattern, because the problem is the merging itself.

Once Analog leaves that arm, it falls to whatever the rest of the switch does. I still need to check that there is a dedicated Analog arm, or a deliberate default, so that Analog neither throws unexpectedly nor gets mapped to something else by accident. Anything that consumes the translated type may also need a look.

A test should pin three things: Analog no longer translates to UInt, UInt still does, and NotSet, Int, Long, Byte and Discrete keep their current mappings. The test harness that builds the kernel for Form1 is also being adjusted to pass "-hide" to MainInjectModule. It is probably worth running the UI-driven tests after that change.